When the other PC cancels a transfer, the engine handles it in four separate places: while waiting for the accept/decline answer, in the sender's read loop, while the receiver is asking the user, and in the receiver's message loop. Each spot repeats the same steps, recording where it was cancelled and stopping the transfer. This makes it easy for one path to drift, so the "Cancelled on …" message or the stop could end up missing on one of them. Remote cancels should behave identically everywhere, with that behaviour defined once.

Right now every branch that sees a "cancel" message sets `l.CancelledBy = t.DeviceName` and then calls `l.Cts.Cancel()`. Three of them then call `ct.ThrowIfCancellationRequested()`. The sender's background read loop does not, because it only signals the token and lets the main flow notice it. The `Cancelled(l)` helper later turns `CancelledBy` into "Cancelled on {name}." text, so all four paths have to set the name before cancelling. Otherwise a remote cancel could look like a silent local stop.

I'll pull the two steps into one small static helper that takes only the `Live`. I'll put it next to `Ended` and `Cancelled`, which already work on `Live` the same way. Inside it, the name comes from `l.T.DeviceName` and not from a separate `t`. Elsewhere in this code `l.T` is the transfer record (it holds `FilesOk` and `FilesFailed`), and at each call site `t` is probably that same object. I still need to confirm that `t` and `l.T` really are the same transfer in each method. If they aren't, the wording would change. I'll keep `ct.ThrowIfCancellationRequested()` at the call sites and out of the helper, because the read-loop path deliberately doesn't throw. Moving the throw into the helper would change how that loop ends. The order also matters: the name has to be recorded before `Cts.Cancel()`, because cancellation callbacks may read it right away.

Nothing else should need to change. A test should cancel from the remote side in each phase: while waiting for the answer, during sending, while the receiver is asking the user, and during receiving. In every case it should check that the transfer stops and that the reported text names the remote device. It should also check that a cancel started locally leaves `CancelledBy` empty, so no "Cancelled on" text shows up.